Several helper methods in the view model store a freshly built result in a local variable and then immediately return that variable. This adds noise without adding meaning. The aim is to tidy these spots so each one returns its result directly, with no change in behaviour.

I see three places that create a value, put it in a throwaway local, and return it on the next line. The method that packs two coordinates into an int calls BitConverter.ToInt32 on destBytes and stores the result in value. The cropping helper builds a CroppedBitmap from bitmapSource with an Int32Rect of left, top and size. The drawing helper builds an ImageDrawing from croppedImage and imageArea. None of these locals is logged, reused, or named in a way that explains anything beyond the type name. Returning the expression directly reads more cleanly and keeps the useful comments next to the real work, such as the one about Rect taking (x, y).

The change is purely cosmetic. The cropping helper still returns null when image is not a BitmapSource, and the packing method keeps its earlier range check. I am leaving alone any locals that carry explanatory value, like destBytes and imageArea. Existing tests on coordinate packing and cropping should pass unchanged. If there are none, a round-trip test of the int packing would be worth having.